The resource dictionary's setter and getter methods are named after unrelated PDF concepts, not the resource categories they actually manage. A font goes in through SetPage, an ExtGState through SetFont, a color space through SetAnnotation, a pattern through SetLink, marked-content properties through SetStructure, and shadings through SetResource. Reading the page-writing code, you cannot tell which resource subdictionary an entry ends up in, and that invites real mistakes. Every accessor should carry the name of the PDF resource category it serves (Font, XObject, ColorSpace, Pattern, ExtGState, Shading, Properties), and all callers should be updated to match.

In the page-writing code here, every resource-building step calls a resource-dictionary method whose name has nothing to do with what it stores. Fonts are written through resources.SetPage. Color spaces, patterns and graphics states gathered into colorSpaceResources go through SetField. Shadings go through SetResource. Extended graphics states go through SetFont, shading patterns through SetLink, base color spaces through SetAnnotation, and marked-content property lists through SetStructure. The readers in the rendering code mirror this: GetAnnotation returns a ColorSpaceBase, GetFont returns an ExtGState, GetLink returns a pattern, GetResource returns a shading, and GetStructure returns the tagged element for marked content.

The behaviour is probably correct, because writer and reader agree on the names. The naming is the problem. Someone adding a font would reasonably call SetFont and silently drop it into the ExtGState slot. So the cause is nothing more than misleading accessor names, and the fix is a rename, not a change in storage.

I am renaming the accessors after the PDF resource categories in the Resources dictionary: SetFont for fonts, SetXObject for the field slot, SetColorSpace, SetPattern, SetExtGState, SetShading and SetProperties, with matching getters. I considered adding correctly named wrappers and leaving the old names in place. I dropped that idea because SetFont already exists with the ExtGState meaning. A wrapper cannot give SetFont a new meaning without a conflict, so the rename has to be total.

The main edge case is exactly that collision between the old SetFont/GetFont and the new ones. Every old GetFont caller must become GetExtGState before GetFont is reassigned to fonts. Otherwise code keeps compiling and reads the wrong subdictionary, or fails only at runtime where types happen to line up. In this file the SetFont call near the extGStateCount counter and the one in the extGStateResources loop both have to become SetExtGState.

Color spaces, patterns and graphics states currently all go through SetField, and I am keeping that mapping and only calling it SetXObject. Whether those objects truly belong in the XObject slot is worth a separate look, but changing it is not part of a rename. The marked-content code that deep-copies properties into a StructureElement becomes SetProperties, and the color-space branch that builds from GetSource().GetNext() becomes SetColorSpace. The behaviour of both stays the same.

Beyond this file, the rendering operators (SetLineJoin, SetRenderingIntent, the pattern and shading lookups, the marked-content properties lookup) switch to the new getters. The ObjectCache that backs the resource dictionary gets its fields and parameters renamed: _fontCache, _xObjectCache, _colorSpaceCache, _propertiesCache and _extGStateCache, with the constructor parameter becoming resourceDictionary. The content-stream test that registers F1 moves from SetPage to SetFont. For tests, I want a round trip per category: store under a name with each setter and retrieve it through the matching getter. I also want a check that a font set with SetFont is not returned by GetExtGState. That pins down the reassigned name, which is the case a rename is most likely to break silently.